If a player presses the accelerator or brake and then slides their finger off onto empty screen before lifting it, the pedal never releases. The car keeps accelerating or braking and the pedal sprite stays pressed. Lifting a finger anywhere on screen should release both pedals and reset their sprites, as it already does over a button.

The touch handling in the update loop probably only reaches the end-of-touch logic when the HUD camera's raycast hits a collider. The nested checks sit inside that branch. So when a touch ends over empty space, nothing runs. The accelerator, brake and pedal sprites stay as they were. The end-of-touch routine already resets both pedal sprites and releases accelerator and brake no matter where the touch began. I only need to make sure it also runs when the touch ends with nothing under it. I'll add an else branch on the outer check for TouchPhase.Ended that calls touchEndFunctions with the empty hit, rather than copying the reset code into the update loop.

That means touchEndFunctions will get a hit whose collider is null. Its gear-button comparison dereferences hit.collider.gameObject, so that check needs a null guard, or a miss would throw before the pedals reset. The rest of the routine still needs a look for other uses of the hit that assume a collider. The test should press race, then end a touch at a screen point with no button, and check that accelerator is 0 and raceOn is false.